The string helper that every command uses to decide whether an optional argument was supplied has an opaque two-letter name, GD. Readers of the column, user, list, upload and view commands cannot tell from the call whether it checks for null, empty or something else. Each of the many argument checks depends on that rule. The helper should get a name that says what it tests, and every caller should use that name. Which arguments get forwarded, and when, must stay exactly the same.

In this file, the column-adding code guards each optional argument with `StringHelper.GD`: DisplayName, DefaultValue, ColumnType, MaxLength, PrimaryKey, ReadOnly and Required. When DisplayName is missing, `columnName` is used as the display name. Every other argument is written only when GD returns false. The same pattern recurs in the column-update, file upload, ListRoles, ListUsers, ListViews, user edit and attachment code. The way the results are used, negated to mean "was given" and un-negated to mean "fall back", suggests GD means "null or empty". The name states none of that, so every condition has to be decoded before it can be trusted.

I'll rename the helper to a descriptive name on `StringHelper` and update every call site in one pass, so no caller keeps the old name. I won't switch callers to the framework's `string.IsNullOrEmpty`, even though the new name suggests it. I haven't yet checked whether GD's body treats whitespace-only strings, or anything else, as empty. Keeping the project helper means its exact semantics carry over unchanged. The helper's own definition probably lives in another file and has to be renamed there too. I also need to search for callers beyond these commands, such as the fallback for the upload `name`.

Since the change is purely a rename, a test should pin the current behaviour. An empty or missing DisplayName must yield `columnName`. An empty MaxLength must leave the row's length unset, while an unparsable one still falls back to 2000. With both `username` and `groupname` empty, ListRoles must take the unfiltered `e()` path. With empty `filecontent`, the upload must use the path branch. A whitespace-only argument should be checked too, so any difference in that case shows up.